In the control valve graph row, the handlers for the found and left percentage inputs reuse the parsed input variable to hold the computed error. That muddles what `v` means and invites confusion or analyzer warnings. It should be cleaned up with no change in displayed values.

Both handlers parse the incoming string into `v` with float.TryParse. Inside the success branch they then overwrite `v` in an inline assignment with the result of XCalibration.CalculateError, using foundPercentage.parsed or leftPercentage.parsed plus idealPercentage.parsed and Constants.readWrite.outputSignalRange. They format that with N2 and write it to foundError or leftError. Nothing in the visible branches reads `v` after that assignment, so it is a dead store. It also makes the variable mean two different things: the parsed input and then the error.

My fix is to drop the assignment and format the CalculateError result directly. The text shown and the QueryMaxError call stay exactly the same. I'm keeping TryParse with `out var v` as the validity gate, because the else branch depends on it. Renaming `v` to a discard is an option, but it isn't needed. A test should check that valid input still shows the same N2-formatted error.